The failure-ratio calculation in the agent diagnostics safety code casts a value to double even though it is already a double. The redundant cast is noise and makes readers wonder whether integer division is a risk. It should read cleanly, with the result left exactly as it is.

The ratio method reads the failure counter for a transformationId into locationFailureCount, which is already declared as a double. It then divides that value by locationSuccessCount plus SUCCESS_WEIGHT. The explicit (double) cast on the numerator therefore changes nothing. Because the numerator is a double, the division is floating-point whatever the types of locationSuccessCount and SUCCESS_WEIGHT are. The cast is a leftover that suggests a truncation concern that does not exist here.

I only drop the cast. I do not move the cast onto the divisor or retype the locals, because neither is needed and both would widen the change. The comment's example, 30 failures and 10 successes giving 30 / 60 = 0.5, must still hold. A test should pin that value and the zero-success case, where SUCCESS_WEIGHT alone keeps the divisor above zero, so it is clear the result is unchanged. Other cleanups elsewhere are separate and probably need their own look.